The entity class MidNotaNfcAux, like several other entity classes in the BO data-set namespaces, is declared as a plain class. That means nobody can add custom members or behaviour in a separate source file without editing the class body directly, where changes are easy to lose or clash with. The class should accept such companion definitions.

MidNotaNfcAux is declared as a public class deriving from Beltaro.Data.Entity. It carries Serializable, a DataContract named "MidNotaNfcAux", and a FunctionalPoint attribute that describes its composition hierarchy and its temporary key, IdNota. Because the declaration is not partial, any extension has to go into this body, mixed in with the primitive properties and their backing fields such as _ArquivoRecebido. The same need applies to sibling entities like MidNotaLoteMovEmail and MidCadastroLogo, and probably to others, so I'm applying one consistent fix across them rather than using subclasses or wrappers. Subclassing would break the DataContract name and the FunctionalPoint metadata that consumers rely on.

Adding partial is purely additive. Attributes, base type, namespace, and members all stay the same, so serialization and the contract name don't change. The one risk is that another partial declaration elsewhere uses conflicting modifiers or a different base class; any companion file needs that check. A build plus a round-trip serialization test should confirm the DataContract shape is unchanged.